In the solo scene, the five brush sizes (S, M, L, 2L, 3L) do not all paint different widths on the stage texture; some look identical, so choosing a bigger brush can make no visible difference. Each size should paint its own width.

The solo stage is 16 x 9 world units with a 192 x 108 texture. The brush radius is probably the texture height over 30, rounded down to whole pixels, then multiplied by the size factor. At 108 that unit is 3 pixels, and with factors 0.5 to 1.5 the rounded radii collide. Raising the texture to 240 x 135 makes the unit 4 pixels, so the five sizes should give five distinct widths. The 16:9 shape stays, and each screen pixel still maps to the same stage point. I considered changing the brush factors instead, but their values and names are shared, so changing the resolution is less disruptive. The battle and paint-shape scenes need the same fix at 224 x 126.

The comment on screen-to-texel mapping must now say x / 8 instead of x / 10. Tests that address texels have to follow. SoloTests' MouseOn helper becomes texel % 240 * 8 + 4, and pixel indices move to the new grid. The solo ink and pixel-count expectations also need checking. A test should show that a larger brush covers strictly more pixels than the next smaller one.